Toggling debug logging in the registry while NorvaVia is running should take effect without a restart. Today nothing in the test suite confirms this. Add a test showing that flipping the registry setting on at runtime actually enables debug logging.

The app keeps its debug-logging switch in the registry, reached through INorvaViaEnvironment's SetDebugLogging and GetDebugLogging, and the in-process flag is Logging.DebugLoggingEnabled. A registry key monitor service, NorvaViaRegistryKeyMonitorService, takes a callback. Context probably starts it with a callback that copies the registry value into the logging flag through its ConfigureDebugLogging. I want a test that exercises that path end to end rather than trusting the wiring by inspection. I only change tests; production code stays as it is.

The test resolves the environment from NorvaViaApp.Build(), sets both the registry value and the flag to false, and starts a monitor with an equivalent callback. It then sets the registry value to true and polls for up to ten seconds, because the monitor raises its notification asynchronously. After that it stops the monitor and resets the registry to false so later tests start clean. The assertion pins down that the flag became true.